The stock-item discount import behaves differently from the product-group import and sometimes writes wrong data. A layout that merely contains DiscountPercentValue is treated as flat-rate even when the value is empty. Each quantity break's DiscountType is cast to the header discount type without the offset the header uses, and the break's discount/surcharge type ignores the value on the child record. When no discount record can be obtained, the job crashes on a null. Repeated unit lookups can also fail because filters carry over between calls. Imports should handle all of these correctly.

The product-group path decides flat-rate by checking that DiscountPercentValue is both in the layout and set on the record. RunStockItemDiscountJob only checks transaction.HasField("DiscountPercentValue"), and its own comment admits the difference. So a stock-item record whose layout carries the column but leaves it blank goes down the flat-rate branch and skips its quantity breaks. I will add the same IsFieldSet test and reword the comment so it says the two paths now agree.

Inside the quantity-break loop, the child's DISCOUNT_TYPE is read as an int and cast straight to DiscountTypeEnum. The comment says the header value gets a -1 offset and this one does not, so the cast lands on the wrong member. The child's value is really the discount or surcharge type of that break, and that is the field that belongs on stockItemQuantityDiscountBreak.DiscountOrSurchargeType. Today that field is filled from _discountClass, which ignores the per-break value completely. So I will read the child value as DiscountOrSurchargeTypeEnum, set it on the break, and set the header's DiscountType from _discountType. I could add the -1 offset to the existing cast instead, but that would still write a break-level value onto the header and leave the break's own type wrong.

Both Create methods clear their query filters after the Find and then go straight on to dereference the discount object. For a new discount they assign productGroupDiscount.ProductGroup and do the equivalent on the stock-item side. If the lookup gives back null, probably when no record exists and none can be created, this throws. I will return null right after the filter clear, so the clear still runs either way, and have both Run methods return early on null. That way no partial work happens and no exception escapes. What should happen to the audit trail for such a skipped record still needs a look.

The unit lookup adds a Name filter, calls _units.Find(query) and reads First, but it never clears the filters afterwards. The Create methods already clear theirs after every Find, and their comment explains why: otherwise filters pile up into the next Find. The same thing can happen here, so the second unit lookup would match on two names and come back empty. Clearing _units.Query.Filters right after reading First matches the pattern used elsewhere. It also has to happen before the null check, because UnitException always throws and would skip any clear placed after it.

Tests should cover these cases. A stock-item record with DiscountPercentValue in the layout but unset must take the quantity-break branch. A break whose child type is a surcharge must store that surcharge type on the break, while the header keeps _discountType. When a Create method returns null, both jobs must exit without throwing. Two unit lookups in a row with different names must both succeed.